On 16:9 screens the chase camera's field of view comes out wider than intended. The main race camera should frame the car at about 58 degrees on 16:9, matching the tuned look, while the other aspect ratios keep their current framing.

The scene builder gives the main camera a CarSmoothFollow and an AutoCameraPerspective, then fills in one ratio-over-FOV value per aspect: 70 for 5:4, 68 for 4:3, 64 for 3:2, 62 for 16:10 and 60 for 16:9. The AutoCameraPerspective component probably turns these into a field of view, so the 16:9 entry currently yields roughly 60 degrees. That is too wide. The fix is to change the divisor in val16_9 from 60 to 58 and leave the other four entries alone. I am not changing AutoCameraPerspective itself or adding a separate override, because the per-aspect table in scene setup is where this tuning already lives.

A test should start a vs-AI race and wait a few seconds. It should then check that the camera's fieldOfView falls between 57.9 and 58.1, that it is still tracking the TargetDummy, and that ChangeCam switches to FollowCam. I still need to confirm that the test resolution is 16:9.